Scripts that import both Fury.Behaviors and Fury.Database stop compiling because each namespace now has a type named Unit, so every bare Unit is ambiguous. These files must build again, and a plain Unit in them should keep meaning the in-match behaviour unit.

This agent script imports both Fury.Behaviors and Fury.Database. It uses Unit for the live unit it drives, whose Controllers.WeaponController.Target it reads. Fury.Database also has a Unit type now, the unit definition that Behaviors.Unit keeps in Properties, so the compiler cannot tell which Unit is meant. I could qualify every use, but that touches many lines across many scripts. I could drop the Fury.Database import, but the files probably still need other types from it. A using alias that maps Unit to Fury.Behaviors.Unit settles it in one place per file. I put it on the same line as the existing import so later line numbers stay the same.

The catch is that any place here that really wants the database definition must now write Fury.Database.Unit in full, as MinionController.CreateSpawn does. I still need to check this file for such a use. While I am here, I am shortening KYAgent.AbilityType.Active to AbilityType.Active. WalkableAgent derives from KYAgent, so the nested type resolves to the same thing. The alias line also has to go into the other scripts that import both namespaces. The real test is that the whole project compiles and that agent ability firing behaves as it did before.